An ActionButton created from an ActiveWidget does nothing when clicked: its actions never run, unlike a button built with the parameterless constructor. Also, when the button opens a popup, values that were restored only into offline state are ignored, so the popup can open with the wrong page, size, title or parameter. Both should behave consistently.

Today only the parameterless ActionButton constructor subscribes ActionButton_Click to Click. The ActiveWidget constructor just sets ID from widget.State.Id, so widget-built buttons postback without running their actions. I'll subscribe the same handler in that constructor too. Chaining to the parameterless constructor would also work, but a one-line subscription is enough and keeps the ID assignment explicit. I should check the handler isn't also attached elsewhere, which would make actions run twice for widget-built buttons.

In prerender, when PopupPage is non-null, the popup script is formatted from the raw fields m_popupPage, m_popupWidth, m_popupHeight, m_popupTitle and m_popupParam. The properties are offline-backed, so state restored only offline isn't reflected in those fields. Switching the format arguments to the properties fixes that. The null check already uses PopupPage, so it agrees now. The ClientClick rewrapping on each prerender that reaches this point stays as it is. Tests should check that clicking a widget-built button runs its actions once, and that popup script uses offline-restored values.